In the tray icon click handler, the incoming mouse event arguments are cast to the type they already have and stored in a second variable before the button is checked. This is noise that makes the handler harder to read. Tidy it up without changing what left and right clicks do.

NotifyIcon_MouseClick already receives e typed as System.Windows.Forms.MouseEventArgs. It still does `e as System.Windows.Forms.MouseEventArgs` into e1 and null-checks e1 before comparing Button to Left, which calls MessageBase.NotifyObject("ShowOrHideFloatWindow", true), or to Right, which works with NotifyMenus. The `as` cast to the declared type can never fail, so e1 is always just e. The extra variable suggests a type check that does not happen, and a reader may wonder what other argument type was expected.

I'll drop e1 and test e directly. I'll keep the `e != null` guards so nothing changes if the handler is ever called by hand with null. Both branches keep their bodies, including the log line and the context-menu handling, so behaviour should be identical. Nothing outside this method needs changing. A test, if I write one, should check that a left click still fires ShowOrHideFloatWindow, a right click still reaches the NotifyMenus path, and a null argument does nothing.